In the XCP configurator, when a CAN device has two measurement groups and I use "Activate" from the right-click menu of the second group, the tree does not show the right result. Only the activated group should be bold, and the previously active group should go back to normal weight. Today the bold state doesn't follow activation done through the context menu, so the tree no longer shows which group is actually live.

Activating a group from the context menu of a tree node sets `Active` on the measurement group in the device's `MeasurementGroupList`. The node fonts in the tree view are probably not updated afterwards, or they are updated only for the node that was clicked. My guess is that the handler changes the model and then either never refreshes node styling, or makes the new node bold without clearing the old one. The bold state is likely worked out only when nodes are built, or on selection, and not after an activation. I still need to check how `VTreeControl` assigns `NodeFont` and whether the activate command raises a change the view listens to. I'd rather have the view restyle every sibling group node from the model's `Active` flags than patch the single clicked node. That way exactly one node ends up bold, whichever path triggered the activation.

The test drives the real context menu. It right-clicks the first group and chooses Duplicate to get a second group. Then it right-clicks group index 1 and chooses Activate, and calls `tree.Refresh()`. It asserts two things. First, `device.MeasurementGroupList[1].Active` is true. Second, the bold flags across the device's child nodes are exactly false, true, which also catches a stale bold on the first group.